Each UI test class in the game's test suite carries its own private copy of the same one-line helper. It reads the text of a label on a game object. SaleOrdersTests, MessagesTests, SignInTests and WardrobeTests all repeat it. The copies have to be kept identical by hand, and every new test class is tempted to paste yet another. The wanted outcome is one shared way to read a label's text, reached through the existing test harness. The assertions themselves should stay exactly as they are.

Right now SaleOrdersTests declares a static Text(GameObject) helper that returns go.GetComponent<UILabel>().text. Its assertions call it bare, for example Text(sale.m_Text_Label) or Text(notice.m_InfoLabel). MessagesTests, SignInTests and WardrobeTests each declare the same method word for word. It is pure duplication. Nothing in the copies differs, so keeping them apart buys nothing, and it invites drift if one copy ever gains, say, a null check or a different component lookup.

These tests already lean heavily on a static TestGame harness. They call Reply, Send, Answered, Window, Wire, Prefab, Widget, Run, NoErrors, and use TestGame.UI to reach windows. A label reader belongs with those helpers, so I'll make it a static TestGame.Text(GameObject) there with the same body. I could put it in a shared base class the test classes inherit from. I could also make it an extension method on GameObject. A base class adds an inheritance layer these plain xUnit classes don't have today. An extension on GameObject would spread a test-only method across the engine type. Putting it on TestGame matches how every other helper is reached, and call sites read like the rest of each test.

Next I edit each test class. I delete its private Text and qualify every call as TestGame.Text(...). In SaleOrdersTests that covers the sale window labels (m_Text_Label, m_NameList, m_NumList), the order element and detail names, the confirm info label, the result name and the notice label. The other three classes get the same treatment. I won't use a using static import to keep the bare name. Explicit qualification keeps it obvious where the helper lives and stays consistent with TestGame.Reply and friends. Other test classes in the project probably have the same copy as well, so I should search for any remaining static Text helpers and convert those too. Otherwise a leftover local Text would still compile and quietly keep the duplication.

The semantics must stay byte for byte the same. It should still call GetComponent<UILabel>() and read .text with no trimming or fallback. Assertions like "数据异常！ ENotice_DailyMission_NotComplete" or the embedded newline in "补签需要花费 5 宝石，\n你确定要补签吗？" depend on the raw text. WardrobeTests uses Assert.Contains on the label, which is also fine with raw text. If a GameObject lacks a UILabel, the old helper threw a NullReferenceException. Keeping that behaviour means a test still fails loudly when it points at the wrong object, instead of comparing against an empty string.

After the move, the class needs no GameObject-specific declarations of its own. GameObject and UILabel are still referenced elsewhere in these test files, though, so the using directives stay. I should check that TestGame has no existing member named Text that would clash or overload ambiguously. I should also confirm that whichever file defines TestGame already sees the UILabel type.

No new test is needed. The refactor is pinned down by the existing assertions, which should all pass unchanged. In SaleOrdersTests those are the sale target's "领取" then "已领取" labels, "3/3" and "5/5" progress, order names, the confirm prompt and the gold-shortage notice "金币不足". The other three classes' assertions should pass the same way. If any of them break, the shared helper diverged from the old local copies.